Once a player watches a rewarded video, it can unlock again as soon as the next check runs. The cooldown is counted from the last check, not from when the video was watched. The timeReward wait should start when the video is watched, so rewards are properly spaced.

Today ManagerShop.DisIgRewardVideo only turns blurRewardVideo on. The cooldown reference, currentBegin, is probably only moved when the shop runs its periodic check. So the time spent before and during a video still counts toward timerReward, and a check soon after watching can find the interval already used up and clear the blur. The smallest fix is to stamp currentBegin with DateTime.Now inside DisIgRewardVideo. The check logic stays as it is, and the time since either the last video or the last check then decides. Changing only how the check compares times would not fix this, because the start point itself is stale. The class summary also needs to say the timer runs from the last video or check.

The test has to pin down that the timer restarts. I set timeReward to 2 and sleep just past it, probably so the first video is available. Clicking Video should grant the 25 coins and show the blur, and a second click must not play an ad. After Solve the blur must still be active, which proves watching reset the cooldown. The old test set timeReward 0 before Solve; now that happens only afterwards, together with clicking Next, and then the blur should be gone.